The managed wrappers for YamlDotNet's event emitters declare the event info types (alias, scalar, mapping start/end, sequence start/end) and `IEventEmitter` as if they lived in `YamlDotNet.Serialization.EventEmitters`. In the native YamlDotNet assembly they belong to `YamlDotNet.Serialization`. `WriterEventEmitter`'s own method names already say `YamlDotNet.Serialization.IEventEmitter`. The mismatch means code written against the real YamlDotNet namespaces does not line up with these wrappers. `WriterEventEmitter`'s explicit `Emit` overloads should accept the event info types from `YamlDotNet.Serialization`, consistent with the chained and JSON emitters.

`WriterEventEmitter` has six explicit-interface-style wrappers, all named `YamlDotNet_Serialization_IEventEmitter_Emit`. They differ only in the event info parameter: `AliasEventInfo`, `ScalarEventInfo`, `MappingStartEventInfo`, `MappingEndEventInfo`, `SequenceStartEventInfo`, `SequenceEndEventInfo`. Each one currently names its parameter type as `global::YamlDotNet.Serialization.EventEmitters.*`. The metadata comment above each repeats that path. Yet the method name itself, and the `IEventEmitter.Emit` in those comments, place the interface in `YamlDotNet.Serialization`. So the file contradicts itself: the interface sits in one namespace while its argument types sit in another.

The cause is that the event info classes and `IEventEmitter` were filed under the emitter subnamespace. In the native assembly they live in `YamlDotNet.Serialization` itself. The sibling wrappers are being corrected in the same way. `ChainedEventEmitter` and `JsonEventEmitter` take `YamlDotNet.Serialization.IEventEmitter` in their constructors and `YamlDotNet.Serialization.*EventInfo` in their `Emit` methods. The new `ChainedObjectGraphVisitor` resolves `IPropertyDescriptor` and `IObjectDescriptor` from `YamlDotNet.Serialization` too. `WriterEventEmitter` has to follow, or it would refer to types that probably no longer exist under the old path once the other files move them.

I only change the parameter types and the comments, keeping the `global::` qualification. The class itself stays in `YamlDotNet.Serialization.EventEmitters`. Inside that namespace, a short unqualified name could bind to a stale or clashing type. The fully qualified form removes that doubt. I considered leaving forwarding types or aliases in the `EventEmitters` namespace so existing callers keep compiling. I decided against it: it would leave two managed names for one native class, and overload resolution across six same-named methods is exactly where that kind of split produces confusing ambiguity errors. The method names and bodies stay as they are, including the early null-pointer check on `this` that runs before any argument is built.

All six overloads must move together. If even one kept the old type, it would become a separate overload on a different type, or fail to compile. Either way, a call with a `YamlDotNet.Serialization.ScalarEventInfo`, for example, could land on the wrong wrapper or none. The constructor lookup by token is untouched. I still need to check how the `Emit` method pointers are resolved. If they are looked up by signature strings rather than tokens, those strings must use the `YamlDotNet.Serialization` names, or the lookup will return nothing at startup.

Beyond this file, every caller that constructs event infos or passes `IEventEmitter` around under the old namespace has to be updated. That includes any remaining emitter wrappers I haven't touched yet, and probably the serializer builder code. A search for `Serialization.EventEmitters.` followed by `EventInfo` or `IEventEmitter` should come back empty once this is done.

A test should pin down three things. First, by reflection, each of the six `Emit` wrappers on `WriterEventEmitter` takes a parameter type whose namespace is `YamlDotNet.Serialization`. Second, no public type named `*EventInfo` or `IEventEmitter` remains in `YamlDotNet.Serialization.EventEmitters`. Third, an end-to-end check: serialize a small object graph with a mapping, a sequence, a scalar and an alias through a chain ending in `WriterEventEmitter`, and confirm the emitted YAML is right. That shows each overload still reaches its matching native method.